The license management code no longer lines up with the enum values it compares against. The "no user type" member of `LicenseUserIdentificationType` and the success member of `UpdateResult` are probably now `None` and `Successful`. User-type checks and license-update results should keep behaving as before under those names.

Today every entry is checked before any is applied, so a rejected command changes nothing. An entry whose `User.Type` is `Unknown` or `UnknownEnumValue` is rejected with an `ArgumentException` saying "License user type … not supported." Separately, after `m_LicenseCore.UpdateLicense` runs, `result.Success` is set only when the result equals `UpdateResult.Success`. The member names these comparisons rely on have probably been renamed to `LicenseUserIdentificationType.None` and `UpdateResult.Successful`, so the code needs to compare against those. Adding the old names back as aliases in the enums is the alternative, but I'd rather not. Two names for one value make `ToString` ambiguous, and that matters here because the exception message prints the type.

After the rename, the message text will read "None" rather than "Unknown". Any other references to the old member names still need a look. A test should pin down three things:
- a command with a `None`-typed entry throws and applies nothing;
- an `UnknownEnumValue` entry still throws;
- a `Successful` update result sets `result.Success` to true.